The restore round-trip tests miss several cases that real mailboxes have. A sticky note's colour should come back along with its width. Restoring a meeting, whether into a fresh mailbox or in place, and including restores into Deleted Items, should never send invitations or cancellations to its attendees. A task whose subject contains "&" and which has two attachments with the same file name should keep its subject and both attachments, in order. An in-place restore should leave an existing post in the Inbox alone and keep its id.

The restore test today builds a sticky note that sets only the width property (0x8B02 in the 0006200E set) and checks that the width survives. A lost colour would go unnoticed. I am adding a second definition in the same property set, 0x8B00, setting it to 3 and extending the expected string to "IPM.StickyNote:Sticky:200:3". That checks that the note sidecar carries more than one named property through.

The meeting is the case that matters most to users. Its setup calls plain Save on an appointment that has attendees. With attendees, that save can itself send invitations from the source mailbox, which muddies any check on mail sent later. So the fixture has to save with SendInvitationsMode.SendToNone. After that, any item in Sent Items must come from the restore. I am asserting that the target's SentItems is empty after the full restore. The other file's comment about the deleted-items branch says restored items send nothing to attendees, and this is the test that backs that up.

The in-place test currently saves a meeting with no attendees, so it proves nothing about notifications. I am giving it a required attendee and saving it the same quiet way. Then, after backup and the later edits, I check that the restore leaves the source's SentItems empty. The fresh restore with deleteditems set gets the same check, because moving a restored meeting into Deleted Items can send a cancellation. I am also adding an IPM.Post in the Inbox before the backup. Its id joins the array of ids that must be unchanged after the in-place restore, alongside the task, contact and meeting. The expected Deleted Items classes stay Appointment, Contact and Task, so the post must not end up there.

For the task, the subject "Report & plan" probably exercises escaping in the .taskprop sidecar, since that file is XML that other tests parse. A second attachment also named data.csv, with different content, tests that two same-named attachments are not collapsed or overwritten when archived and re-attached. Attachments.Single() no longer fits, so I join every FileAttachment's name and content. The expected string then becomes "data.csv:12:data.csv:34". That pins both the count and the order, and it assumes the restore keeps attachment order. If it turns out not to, that is worth knowing rather than hiding with a sort.

One edge case is the backup entry key for the task. Another test looks for keys starting with "Tasks/Report-", and the new subject begins "Report &" rather than "Report-", so that match would not hold for this task. Whether "&" changes the file name needs a look, though, because invalid file-name characters become spaces and "&" is not one of them.

Beyond the test, the library has to honour all of this. Per-item failures in the upload routines need to be traced and no longer swallowed silently, so a failing case shows up in the trace. The real job is getting the restore paths to save and move items without notifying attendees, and that part still needs a careful look. The test should pin down exact strings and ids, plus empty SentItems in the fresh target, in the in-place source and in the deleted-items restore.